The Save method in GenericBinaryFormatter wraps its serialization in a try/catch that only rethrows every exception. The wrapper does nothing, so it is noise. I'd like it removed so the method reads cleanly, with callers still seeing the same exceptions as before.

Save builds a BinaryFormatter, sets AssemblyFormat to FormatterAssemblyStyle.Simple, opens the target with File.Create inside a using block, and serializes the value. All of that sits in a try whose catch(Exception) does a bare throw. A bare throw keeps the original stack trace and lets the exception out unchanged, so the handler adds no logging, wrapping or cleanup. It only nests the real work one level deeper and hints at handling that doesn't happen. I could turn the catch into something useful, such as wrapping the error or logging it, but that would change what callers get back. Nothing here asks for that.

So I'll drop the try/catch and keep the body as it is: the same formatter setup, and the using block that still closes the stream on failure. Exceptions from File.Create or Serialize reach callers exactly as before. Other serializers deriving from GenericSerializer may have the same pattern and probably deserve a look. A test should check that a successful Save round-trips, and that an unwritable path still throws the original IOException or UnauthorizedAccessException type.